The main menu's service-order entries no longer build, because the unqualified OrdemServico name does not resolve to the service-order window in Principal.Aplicacoes. Each entry should open that window with the shared receipt printer, whether or not a cash register had to be opened first.

The menu code in namespace Principal creates the service-order window in four places, always as new OrdemServico(posPrinter) followed by Show(). Two are in one handler, one in the else branch and one after us_caixa.ShowDialog() when abriucaixa is set. Two more are in another handler, one when qcaixa >= 1 and one after the register is opened. The window class sits in the child namespace Principal.Aplicacoes, and C# does not search child namespaces for a bare name. So the name probably fails to resolve, unless a using directive brings it in.

I could add a using directive for Principal.Aplicacoes, but that namespace holds dozens of form types, and names from it could clash with types in Principal. The surrounding code already writes Aplicacoes.X explicitly, as with Aplicacoes.CaixaCego. So I qualify each call site as Aplicacoes.OrdemServico and leave the constructor argument and Show() calls as they are. A check should confirm that the project builds. It should also confirm that each menu path opens the window both with an open register and after opening one.